The five-argument ShouldContinue overload in the RASAdminEngine.Core command runtime wrapper ignores its hasSecurityImpact flag and forwards to the caller's four-argument overload. The host therefore never learns that a confirmation has security impact. The flag should reach the caller whenever the caller can take it.

Today the overload that takes hasSecurityImpact calls m_Caller?.ShouldContinue(query, caption, ref yesToAll, ref noToAll) and drops the flag, falling back to true when there is no caller. The other ShouldContinue overloads already pass their arguments straight through, so only this one loses information. The cause is that m_Caller is probably typed as the base command runtime interface, which has no security-impact overload. That overload exists on ICommandRuntime2.

I keep the wrapper's current type and do a runtime check instead. If m_Caller is an ICommandRuntime2, I call its five-argument ShouldContinue with hasSecurityImpact. Otherwise I fall back to the four-argument call, and then to true when m_Caller is null. This keeps callers that only implement the older interface working, and it means the type of m_Caller does not need to change. A test should use a fake ICommandRuntime2 and confirm it receives hasSecurityImpact and that yesToAll and noToAll flow back through the refs. It should also cover a plain runtime that gets the four-argument call, and a null caller that returns true.